The test summaries in the Toolkit core tests carry tracking tags such as "(issue 6)", "core-4:" and "core-12:". These only mean anything to someone who knows the tracker. The summaries should state plainly what each test pins down, so they read as ordinary documentation.

In this file the class summary for ToolkitStartTests ends with "(issue 6)", and the summary on ASecondRunKeepsTheFirstRunsLog opens with "core-4:". Sibling test classes such as CoreJobTests use the same prefixes, for example core-12, core-22, core-23 and core-27. The tags tie each test to an outside list, but the sentences already describe the behaviour. So the tags add nothing for a reader, and they go stale once that list moves or is renumbered. I will drop each tag and keep the sentence. Where the prefix opened the sentence, the first remaining word needs a capital, so "a second run…" becomes "A second run…".

I will not keep the numbers in some other form, such as a trait or attribute. Nothing in the tests reads them, and the aim is to remove them entirely. The same cleanup applies to the other test files that use these tags, so I need to check them all for the same pattern. Only comments change, so no behaviour moves and no new test is needed. The existing tests should pass unchanged.